Rendering an event page fails when the "Text" column of an event row is NULL: the page throws instead of showing the event. The bold title at the top of the cell also shows raw HTML markup taken from the stored title. Rows with empty text should render, and the title should appear as plain text.

While reading each event row, the code does a direct cast, (String)sqlReader["Text"]. A NULL column comes back from the reader as DBNull, so that cast throws and the whole response fails. If I switch to an "as String" conversion, NULL becomes a null sEventText and the row still loads. That only holds up if the code below copes with a null string. It trims sEventText before the "~~file~~" prefix check, so a null there would still throw and needs a null-or-empty guard or a default of empty string. I need to check that path. I prefer this to IsDBNull checks at every column because it is one small change at the one read that can plausibly be NULL.

Separately, sTitle is wrapped in <b> tags and passed through ConvertHtmlHexCodesToChars. Any markup already in the title ends up inside the bold heading. I will run it through StripHtml first so only its text remains. StripHtml's behaviour on a null sTitle still needs a look.

Tests should cover a row with NULL Text rendering without an exception, and a title holding HTML tags coming out as plain bold text.